Native pointers to models, views and scene items are passed through 32-bit ints in the managed proxy layer. On a 64-bit process, casting them to int truncates the address, which breaks selection notifications and model/view wrapping. Pointers should be carried at full width.

Right now SelectionChanged keeps the scene item pointer in an int. It casts GetSceneItem() to int, compares it with 0, and passes it on to m_pModelEditor->SendMessage for CM_VIEW_CHANGED_SCENE_ITEM. On x64 that cast drops the upper half of the address, so the editor receives a bad item. ModelNet and ViewAdapterManaged have the same fault: their constructors take an int, and the explorer setup calls ToInt32() on IntPtr values before building them. The simplest correct fix is IntPtr from end to end, with comparisons against IntPtr.Zero. Switching to long would also keep the bits, but it does not express a pointer, and IntPtr already arrives from the host.

The SendMessage parameter type probably has to accept IntPtr now, so its declaration still needs a look. The callers and tests that build ModelNet with (int)model must switch to (IntPtr)model. I also want UnregisterNotifyClient to guard against a null m_pModel, since a default-constructed ModelNet leaves it null. Tests should confirm that SelectionChanged(null) still sets the current section, and that a builder on a wrapped model works.